The boss's lightning matrix skill can pick more balls than its grid has cells. With its default settings, a ball count of 14 to 20 on a 5 by 3 grid, most attacks draw more balls than the 15 cells can hold. Every ball is supposed to take its own cell, so the extra balls have nowhere valid to go and the attack misbehaves. The skill should never spawn more balls than there are cells, so that each cell gets exactly one ball and the attack runs cleanly with default settings.

In ReleaseBalls the matrix calls InitMatrix, sets ballCount straight from maxBalls.GetRandomBetween(), and loops that many times. Each pass spawns a ball and hands it a cell that no other ball can reuse. A comment in the loop states the assumption outright: ballCount must not exceed nRows * nCols. Nothing enforces it, though, and the defaults break it. A random draw from 14 to 20 against a 15-cell grid is over the limit most of the time. Once the free cells run out, the later balls probably either throw or get a target that doesn't make sense. I'd still need to check which, but either way the attack is wrong.

I'll clamp the count where it's drawn, to the smaller of the random value and cells.Count. cells is already built by InitMatrix at that point, so it's the true capacity. I'd rather do this than tighten the default range of maxBalls. The range is data that designers can set to anything, and the grid size can change too, so the code has to hold the bound itself. Checking for "no cell left" inside the loop would also work, but it would leave ballCount out of step with the number of balls actually spawned. The comment in the loop then only needs to say that each ball takes a unique cell, with the range comment noting the cap.

For the test, I'll pull the hand-built LightningBall prefab out of the existing line-crossing test into a static helper that returns its transform, so both tests can share it. The new test uses the default grid and range, places the matrix above the ship with a single spawn point, and seeds Random with 1, which draws 17. After about two seconds it checks three things: balls.Count is 15, the 15 targetPos values are all distinct, and EngineHost.Exceptions is empty. Together that proves the cap holds and that no cell is filled twice.